Four flow-calculation classes in InformeTablas.Paso5 each carry their own copy of the handler that runs when the background calculation fails. Two name it FinConError, two name it ErrorFlujos. The error-handling behaviour should live in one place, so the copies cannot drift apart.

Each of these classes derives, probably, from the abstract CContador, which already owns vcalc, the progress window. It sets that window's maximum and resets its value. Each subclass starts its worker with Task.Factory.StartNew and attaches an OnlyOnFaulted continuation on uiContext. The handler is always the same four steps: close and null vcalc, re-enable wnd, and show the base exception's message in GMsj.MsgBox.Ver titled "Air.e" with an error icon. Two files write the null check out in full as FinConError. The others use vcalc?.Close() as ErrorFlujos, one of them calling MsgBox unqualified.

I'll add one protected ErrorFlujos(Task) to CContador. I'm keeping the ErrorFlujos name because one class's comments already use it. It needs fully qualified Task, MessageBoxButton and MessageBoxImage, since this file's usings may lack them. Then I remove the four private copies, and in two files I also rename the ContinueWith arguments and comments. I need to check that wnd is reachable from CContador and that no subclass still keeps a private ErrorFlujos, which would hide the base method. A test should throw from the worker and confirm that the progress window closes, the window is enabled again, and the message shows.